After a dress swap, the folded cloth object gets its new sprite, but its box collider does not match that sprite's size. The collider should match the new folded sprite every time, so that clicks and contacts on the cloth line up with what the player sees.

Right now, when a swap assigns arrayOfFoldedTextures[currentIndexHolding] to mySpriteRenderer, ClothAttacherObjects calls Destroy on its BoxCollider2D and then AddComponent's a fresh one. The idea is that the new collider auto-sizes to the sprite. But the class carries RequireComponent(typeof(BoxCollider2D)), and Unity probably refuses to destroy a required component. Even where the removal goes through, Destroy is deferred to the end of the frame. Either way, the old collider with the old size can stick around, and the object may briefly end up with two colliders.

I'll keep the single collider and set its size to mySpriteRenderer.sprite.bounds.size right after assigning the sprite. That is deterministic, and it leaves any other settings on the collider as they are. The offset isn't changed, so pivots that are off-center still need a look. The class summary comment should say the collider is resized rather than recreated. The dress test should assert that the collider's size equals the folded sprite's bounds size after a swap.